The screen dump that the host produces lists only objects that have text, take clicks, or sit directly on the canvas. Pictures never appear, so a reader of the dump cannot tell which icon a button shows, or what content a map room holds. It also lists labels that are disabled-looking but present, such as fully transparent text or text under a faded-out group, as if they were readable. The dump should name the sprites that actually show, tie pictures to the clickable thing they belong to or sit on, and report only text that is really visible.

Today `Screen()` walks the active hierarchy and, for each transform, writes a line if it has a `TMP_Text` that is enabled with non-empty text, if it is clickable, or if its parent holds a `Canvas`. Enabled is the only visibility test. A label with zero alpha, or one under a `CanvasGroup` faded to zero, still prints. When a line is written for another reason, the label text is appended even if the label is disabled. `Image` components are ignored entirely, so icons on buttons and pictures on map tiles never show up.

I first want a single notion of "visible" for any `Graphic`: enabled, colour alpha above zero, and every `CanvasGroup` above it with alpha above zero. I compute the shown text once from that and use it both to decide whether to print the line and to fill in the quoted text. That also closes the mismatch where a disabled label's text could leak onto a line printed because the object was clickable.

For sprites, an `Image` counts only if it is visible, has a sprite, and that sprite is not a blank placeholder. I think the placeholder check belongs in `Prefabs` (as `IsPlaceholder`), because that is probably where the blank sprites come from, so that side still needs adding or checking. The harder part is placement. If every image got its own line, a button would show as a clickable parent plus several child image lines, which is noisy and loses the link. So for a clickable object I collect its own sprites from its children, skipping nested clickables themselves, though sprites of their children are still collected. I also collect sprites drawn over its rect from elsewhere under the same screen, because map content such as a room's occupant is often a sibling overlay rather than a child. A standalone image gets its own line only when it is neither under a clickable nor inside one's rect. Otherwise it is already reported on the clickable. I list the pictures in angle brackets right after the name, and deduplicate them.

Overlap uses world-space rects from `TransformPoint` on the rect corners, normalised with min and max so rotation or flipping does not invert them. Containment allows half a unit of slack so exact-fit overlays still count. I limit the search to the same screen, meaning the ancestor just under the canvas, so a picture on one menu is not credited to a button on a screen behind it. I cast to `RectTransform` freely, which assumes everything under the canvas has one. Nearly all UI objects do, but it is worth keeping in mind. `ActiveTransforms()` is scanned for each candidate, which is quadratic. For a debug dump that is acceptable.

The `Selectable` lookup moves inside the clickable branch, since it is only used there. The output for existing text and click lines keeps its format, with the picture tag inserted between the name and the text. Anything that parses this dump may need updating.

Tests should cover these cases. A label at alpha zero, or under a zero-alpha group, is omitted. A button with an icon child prints `<icon>` once. An overlay image inside a room's rect but outside its hierarchy is attributed to the room and not listed alone. A placeholder sprite never appears. An image on a different screen is not attributed to a button whose rect it happens to fall inside.